The tests drive the inventory and the Hall of Arms by reaching into game objects. They call the grid's left-click handler, invoke button onClick handlers, and call SetInventorySize and DropInvalidItems directly. So they skip what a player actually does, and they cannot be repeated by hand from the console. I want console commands that act like the player instead: click an inventory cell (left or right), click a labelled control in the hall, and set the bag size. I also want checks for right-click wearing and taking off, socket and quick-bar icons, and the quick bar hiding when the rows are off.

Today the test's Click helper takes InventoryGui.instance.m_playerGrid, finds the element by position and inventory width, and calls OnLeftClick on it. Each test must open the inventory first with InventoryGui.instance.Show(null). The hall is driven through the Rune helper and PageButton, which find a Button by transform path or name and invoke onClick. The bag-size test sets resin.m_gridPos by hand and calls Me.SetInventorySize and Me.DropInvalidItems. All of this works, but it tests our wiring from the inside. A button that is there but not interactable, or a cell the pointer could not reach, still "works" in the test. None of it can be tried in game from the console either.

So I'll move the tests onto console commands. "cell x y" clicks a grid cell and opens the inventory if it is closed, and an optional word such as "right" picks the button. "click <label>" presses a hall control by its visible label, rune stones included. "bagsize N" resizes the bag the way a sizing mod would. Click becomes a one-line wrapper over "cell". The Show(null) calls go, and Rune and PageButton go away. The cell's auto-open means every finally block that used to rely on the earlier Show still has to Hide. The bag-size test gains that Hide too, before "bagsize 4".

I want "click" to find only controls a player could press. Then the old check that "Take the look" is not interactable when nothing is carried becomes a check that the command answers no control "Take the look". That is stricter and matches what a player sees. Cancelling a drag was done with SetupDragItem(null, null, 1). Now it is a click back on the source cell, which is how a player puts an item down again.

For the bag size, I no longer poke the resin's position. I pick it up and put it into a free bag cell. I want FreeBagCell to give the last row when there is room, and the test comment says so. A second "bagsize 3" stands in for the DropInvalidItems call. So the command probably also has to sweep items left outside the grid into the bag; I still need to confirm it does, not just resize. The expected heights stay as they were: 6 with a bag of 3, 7 with 4.

Right click is new behaviour to pin down. On the legs in the bag it should wear them into the Legs cell. On the Legs cell it should take them off and drop them back into the bag rows, above row 4. The other new checks are about icons. Socket Helm shows the HelmetLeather sprite. When a cape is carried, the Cape socket's InventoryElement shows CapeDeerHide, which is checked before the Wardrobe click.

On the quick bar, Cell1 shows the mead icon. Cell0 carries the key Alt+Z, and its Icon Image is disabled when the slot is empty. Once the slot rows are unpacked and Hall of Arms is off, the quick bar under hudroot is inactive. That means showing the bar has to follow whether the rows exist.

Elsewhere, the command handlers themselves have to exist with these exact outputs, including the "no control" message. A right-click path has to exist in the cell handling. The socket and quick-bar icons have to be set with real item sprites, so that the sprite names match the item prefab names.